In the Agent Explorer, the "Referring" folder only lists the agents an agent has referred. There is no way to see which players the agent refers, what campaign each referral belongs to, or whether the link to each player is still enabled. Operators therefore cannot cut an agent off from a player they referred. The folder should also list the agent's referred players, showing each player's login, campaign type and link status. Operators should be able to deactivate an enabled link from there. The deactivate option should be offered only for links that are currently enabled.

Today the Agent Explorer's tree has a "Cashier" folder and a "Referring" folder, and the latter holds only the referred-agents report. The server already has a method for an agent's revenue from players, GET_AGENT_REVENUE_FROM_PLAYERS. It also has one for switching the link between an agent and a player, SET_LINK_STATUS_BETWEEN_AGENT_AND_PLAYER. The client exposes neither of them. What is missing is a report, its filter, an action, and a place for them in the tree.

I plan to build it the same way as the referred-agents report. A descriptor titled "Referred players" loads through GET_AGENT_REVENUE_FROM_PLAYERS into BLAgentReferredPlayer rows and gets its own permission entry. Its filter derives from BLGUIDListFilter, so the explorer's agent id flows into idList of TAgentRevenueFromPlayersFilter, with an optional referrer mask. The activity action derives from BaseRefferingAction. It is enabled only when the row's LinkStatus matches the opposite of the target state, taken from the session's ReferredStatusType constants, so "Deactivate link" is enabled for Enabled rows only. Execute needs the agent, which it takes from the controller's root object, BLAgentSummaryInfo. For that reason the selection-only Execute overload throws NotSupportedException. Writing a new generic link action is unnecessary, because the referring base already carries the activate/deactivate flag.

The "Referring" folder in the agent explorer registration then has to include the new descriptor. One small side change: GetDateTimeNullable becomes an extension method, which the new row mapping probably calls in fluent form.

The test should open the Agent Explorer on the fixture agent ending in 701 as admin. It then navigates to "Referring" / "Referred players" and checks four things. First, the transport filter's single id is that agent, which proves the filter wiring. Second, the rows are alice then bob, and alice's CampaignType is "Revenue share". Third, the ReferredStatus column reads Enabled then Disabled. Finally, selecting each row in turn should make the "Deactivate link" action's state Enabled for the first row and Disabled for the second. That pins the enable rule against both statuses instead of only the happy path.